The `show` command and the indexed-path resolution in Commands each build GameObject paths with their own private helper. Other parts of the tool may format paths differently. Paths printed by `show` should match the paths used everywhere else, so that a user can copy a path from `show` output and it resolves the same way. The shared engine path logic should be the single source of truth.

Right now Commands has a private recursive `PathOf(Transform)` that joins each ancestor name with a leading "/". `Show` uses it twice for every visible Text, once to sort and once to print. `At` also uses it to rebuild the path of an indexed row before resolving the rest of the suffix. This copy can drift from the engine's own notion of a path, and then printed paths will no longer round-trip through path lookup. I'll delete the private helper and call `Engine.Path` on the GameObject in both places. The engine side probably needs a look, or a new public method, so that `Engine.Path` exists and produces the same "/parent/child" form.

In `Show` I'll compute the path once per element by projecting each text to a (path, text) tuple, sort on the path ordinally, and deconstruct in the loop. A null text still prints as empty and newlines stay escaped. A test should check that `show` output is sorted ordinally, that each printed path resolves back to the same object, and that an indexed path with a trailing suffix still resolves correctly.